Booster select and deselect sounds in BoosterManager are chosen with bare numeric IDs such as 4001 or 4019. Nothing at the call site says which sound each number means, so the mapping is easy to get wrong and hard to review. This is especially true for the tile-bomb boosters, whose IDs are not in the same order as the cases. I want every booster sound call to name its sound instead of using a number, in line with the rest of the game's audio calls. Each booster must still play exactly the same sound as today.

Right now the two switch statements in BoosterManager pass integer literals straight to AudioManager.inst.PlaySound. The first handles selection and the second deselection. In the select switch, DestroyObject plays 4001, ShuffleBoard 4002, NoTimeLimitation 4003, RemoveColorCube 4004 and StunBoss 4005. The tile-bomb boosters play 4016 for Random_Surround_Tilebombs, 4017 for Random_Line_Tilebombs and 4018 for Random_Color_Tilebombs. The deselect switch uses the same layout offset to 4006–4010 and 4019–4021. The cases are written Surround, Color, Line, but the numbers run Surround, Line, Color. A reader cannot spot a slip there without a lookup table.

The fix is to have each call say which sound it wants. The rest of the audio calls in the project are moving to typed sound enums cast to int: COMMON_SOUNDS, GAMEPLAY_SOUNDS, ADVENTURE_SOUNDS, and BOOSTER_SOUNDS for the board's execute sounds. I will use the same BOOSTER_SOUNDS enum here instead of adding local constants or a dictionary inside BoosterManager. A per-class table would scatter the ID knowledge again. Changing PlaySound to take the enum directly would touch every caller and the AudioManager signature at once. Casting with (int) keeps PlaySound's integer parameter as it is.

For names I follow the pattern the enum seems to use. The in-game boosters get GameBoosterSelect* and GameBoosterDeselect* members, the counterparts of GameBoosterExecute*. The three tile-bomb boosters get BriefBoosterSelect* and BriefBoosterDeselect*, probably because they are picked on the level brief screen rather than during play. That grouping also matches their separate number block in the 4016–4021 range.

The main risk is a value mismatch. The enum member for each case must carry exactly the literal it replaces. I need to check the BOOSTER_SOUNDS definition member by member, paying most attention to the tile-bomb block where Line and Color are swapped relative to case order. A name that reads right but holds the neighbouring value would compile cleanly and quietly play the wrong clip. The same care applies when other files are converted. I should check that each chosen name matches what its ID actually plays, and not just trust the order in which the enum lists members.

Nothing else in these methods changes. The switch still has no default branch, so a booster type that is not listed still plays nothing. No delay argument is passed here, unlike the execute calls that pass 0f, so PlaySound's default behaviour for those stays as it is. Every file using the enum has to see its declaration, so I need to make sure it is reachable from BoosterManager's namespace.

A test should pin down the mapping itself. For every BoosterTypeDef in both switches, the integer handed to PlaySound should equal the old literal: 4001–4005 and 4016–4018 for select, 4006–4010 and 4019–4021 for deselect. A check that every BOOSTER_SOUNDS member has a distinct value would also catch a copy-paste duplicate in the enum.